Two futures trading actions can crash instead of failing cleanly. Placing a batch trigger order throws when the first order's contract has no market data. Adjusting a position throws when the adjust offset text is not a valid number. The trigger case should tell the user it failed because there is no market data. The adjust case should simply do nothing. Neither should crash or act on a missing or garbage value.

In the trigger-order path, the contract code of the first entry in poList is used to look up a TickDeepLevelEntity through GeTickDeepLevelEntity. That entity is then used to build the ConditionData for the whole batch. If the lookup returns null, probably because no quote has arrived yet for that contract, the code dereferences null further down. I'll check for null right after the lookup. On null I'll show the user the existing "触发单失败" message format with "没有行情数据" as the reason, then return before building anything.

In the adjust-position path, float.Parse on AdjustPositionParams.AdjustOffset throws on empty or malformed input. I'll switch to float.TryParse and return quietly on failure, which matches the early return just above it. I'm not adding a message there. Valid input still reaches the existing ratio-equals-zero check. Tests should cover a contract with no tick data showing the message and placing nothing, and a non-numeric offset leaving positions untouched.